Painting the scroll bars with an opacity setting leaks a GDI device context each time, because the memory DC is released with the wrong GDI call. Over time this can exhaust the process's GDI handle quota. The memory DC should be released properly.

In the scroll bar drawing code, the finally block frees two native handles: `gr` and `bitmap`. Both go through `iGNativeMethods.DeleteObject`. The variable `gr` is probably a memory device context. Its creation isn't in these hunks, so I still need to check that it really comes from something like CreateCompatibleDC and not from GetDC. For a DC created that way, DeleteObject is the wrong release call: it fails, and the handle stays allocated on every paint. Repainting during scrolling would leak handles steadily. The bitmap really is a GDI object, so DeleteObject stays correct for it.

I'll declare DeleteDC locally with DllImport, with a Bool return marshal, and call it for `gr`. Adding it to iGNativeMethods would also work, but that means touching another file. The comment about both handles being freed on failure still holds. The order matters: if the bitmap is still selected into the DC, deleting the DC first releases that selection, so the bitmap can then be deleted. A test could repaint many times and check that GetGuiResources GDI counts stay flat.